The HTTP request class in the Sony server component is hard to read and maintain. Locals have unclear names, such as a service point variable with an odd prefix and a request variable styled like a field. The read length passed to both asynchronous BeginRead calls is a bare literal 4098 that repeats in two places. Several methods also keep one-use temporaries whose only job is to be returned. I want this file tidied to match the naming cleanup elsewhere in the component, with no change to what requests are sent or how responses are read.

Right now the request routine builds its URL and looks up a ServicePoint into a variable called mspServicePoint. It is unclear what "msp" means. The routine then creates the credential-less request into _UnauthorizedRequest. The leading underscore makes that local look like a class field, which is misleading in a file that has real fields like _response and _ResponseStream. I'll rename them to servicePoint and unauthorizedRequest. Every later use needs to follow, including the GetResponse call inside the try block, so the code still compiles. Method, Timeout, KeepAlive and the connection limits keep exactly the values they have now.

The bigger readability problem is the literal 4098. It is passed as the count to _ResponseStream.BeginRead twice: once when the read starts and again in StreamReadReadyCallback to keep reading. Having the same number in two places invites them to drift apart, and the number says nothing about how it relates to rs.BufferRead. I'll pass _MaxBytesToRead in both calls. I still need to look at how it is declared, and check that its value matches the size of rs.BufferRead. BeginRead throws if the count exceeds the buffer length minus the offset, which is 0 here. If the value differs from 4098, the read size changes, so I want to confirm that before relying on it.

The rest is dead temporaries. In the read callback, str1 holds the decoded buffer only to pass it to the HTTPData delegate. I'll decode inline in that call. That also means the string is only built when a delegate is attached, which is harmless. In the digest routine, finalDigest is declared up front and assigned just before being returned, so I'll return the hash directly. HexStr does the same with flag: it builds a string, assigns it and lowercases it on return, so I'll return new string(c).ToLower() directly. The MD5 inputs, the format strings and the hex arithmetic stay as they are, so the digest output is identical.

I considered going further and touching the behaviour the nearby comments describe: the process-wide ServicePointManager settings, the timeout computed from PollPeriod, and the ASCII decoding. I'm leaving them alone. Each is a behaviour question that deserves its own change and review. Mixing them into a rename pass would make it much harder to check that this pass is behaviour-neutral.

This fits the same cleanup in the neighbouring files. There, ii becomes dash, GetXML becomes polled, the ParseAlarm locals become package, lines and line, and cam becomes raw. Those files also drop the redundant object casts in the NSRAlarm equality checks. Nothing outside this file refers to these locals, so no callers need updating. Public members such as the HTTPData property keep their names.

For verification, the useful test is the digest path. Computing the digest for a known username, realm, password, nonce, nc, cnonce, qop and second digest should give the same lowercase hex string before and after. A test of HexStr on a fixed byte array should confirm the lowercase output. For reading, a stub stream returning more data than one buffer should show both BeginRead calls accept the count without throwing, and that HTTPData receives the decoded chunks in order.